Editing a scheduled bill payment cannot work today. The bill-pay model hands back itself as its "payment information", so the edit screen never receives the scheduled payment it was opened for: its amount, day, frequency and memo. Editing should carry that payment through so that changing the account and saving updates it on the back end.

At present the model's PaymentInformation property is only an expression-bodied getter returning `this` as a Payment, documented as "the payment itself, as the confirmation reads it". Nothing can be assigned to it. So the values the edit screen is handed under ScheduledPaymentPage.PaymentInformationNavigation (the amount, SelectedDate, Frequency and Memo) have nowhere to go. The new EditScheduledPayment on the payment API handler reads `payment.PaymentInformation.SelectedDate`, `.Amount` and `.Memo`, so the property must hold a PaymentInformation object. I'm making it a settable auto-property of that type.

This changes the property's type, so anything that read it as a Payment, probably the confirmation path, still needs a look. The property is null until something assigns it, and EditScheduledPayment dereferences it without a check. The view model has to fill it from the navigation parameter before the edit is sent. When SelectedDate is null, the handler falls back to today. A test should schedule a payment, open the edit page with a PaymentInformation, move it to another account, save, and assert the back end now holds the payment from the new account.